The test suite exercises only a small part of the game. Flight, steering, banking, camera following, the shop and saved progress have no coverage. I want tests for these that read like the game's own language. That means advancing time in seconds rather than frames, finding objects that may be inactive, spawning enemies at chosen spots, and starting a level with a known set of upgrade levels and coins. I also want flight tests that the background enemy spawner cannot disturb, and whose numbers are not distorted by the rig's starting position.

The shared test base class already offers frame stepping, lookup of active objects by name through GameObject.Find, and Text for reading UI labels. New tests for flight and menus need more than that. Timing specs such as "fly forward two seconds" are naturally expressed in seconds, so I will add Seconds, which converts to frames at 60 per second and rounds. GameObject.Find misses inactive objects like hidden panels or offers. So Any and All will search Engine.Scene() directly, with a predicate on the object's name. Spawn wraps Instantiate with identity rotation, and Plane returns the Plane01 transform that several flight assertions read.

The enemy spawner makes flight numbers unreliable, because enemies change the reticle colour and the targets. Calm will disable the EnemySpawner on _EnemyManager and destroy whatever is in TargetsManager.targets. Destroy is deferred, so it must then step one frame before RemoveNullTargets, or the null entries stay behind. Save sets up upgrade levels the way the shop would. It loads MainMenu, which probably seeds the default save data, and then writes each level and the coins through PlayerManager. This has to happen before the test's own scene load so that the scene reads the values. The defaults match a fresh save, so callers only override what they care about.

The Main scene builder also needs adjusting. The rig moves back to z = -5 and the camera back to -17, keeping their 12-unit offset. The flight test asserts that offset with the camera at the rig's z minus 12. The tests should pin down forward distance, the reticle clamp, banking limits, and the shop balance after a purchase.